Iterating over this row collection with foreach shares its cursor with the collection's own row index, so enumerating (or resetting the enumeration) probably disturbs whatever state the rest of the class keeps in that index. Enumeration should walk the rows without affecting that state.

Today the explicit IEnumerator members all work through the `index` field. MoveNext advances it, Current reads `_lstRow[index]`, and both the end-of-list branch and IEnumerator.Reset call the private `Reset()`. That field is also the class's own row cursor. Its other uses still need a look, and the private `Reset()` probably clears more than the cursor. So any foreach over the object moves or resets state that the rest of the class relies on. I am giving enumeration its own `position` field, starting at -1. MoveNext, Current and IEnumerator.Reset will use only that field and reset it to -1 directly, leaving `index` and the private `Reset()` to the non-enumerator code.

One edge case stays. When MoveNext first returns false, `position` sits at Count, and only the next call puts it back to -1 while still returning false. Whether a second foreach starts cleanly therefore depends on what `GetEnumerator` returns and whether it resets the cursor, and I still need to check that. A test should set the row index through the class's normal API, run a full foreach, and check that the index is unchanged. It should also check that every row is yielded in order.